The menu labels for the no-ads offer, more games, leaderboard and share still show their Chinese text whatever language the player picks. They should come from the language table like the other panels' titles, so players in other languages can read the menu.

Right now the menu setup adds a LocalTextFiled to adTxt, gameTxt, rankTxt and shardTxt and hands each one a raw Chinese literal. That literal never goes through the language lookup, so it is what appears on screen. The other panels (offline profit, ship unlock and free upgrade, level up) are getting the same fix by wrapping their strings in C.c. Here I'll use the string extension form, "...".c(), which reads better in these long chained calls. I still need to confirm that the extension exists, goes through the same lookup as C.c, and that its namespace is imported in this file. loginTxt gets its text somewhere else, so I should check that spot too, and langTxt as well.

For the edge case of no table loaded and no current language, I expect the lookup to return the key, so the Chinese text stays as the fallback. That needs checking rather than assuming. Tests can now reset C's state (langDict, currLang, txtList) between runs. A test should load a language and assert these four labels show the translated strings. A second test should assert that with nothing loaded they still show the Chinese keys.